In the `Ejecuta` extension method on `IValoresFiltroCatalogoDameLista`, the receiver parameter is spelled `p_casoDeuso`, with a lowercase "u". That breaks the camel-case convention and reads like a typo. It should be spelled consistently as `p_casoDeUso` so the code is easier to read and search, with no change in behaviour.

The static `Ejecuta` extension method takes `this IValoresFiltroCatalogoDameLista p_casoDeuso` along with grouping, company, classification list, field, filter, order and paging arguments. It converts `p_campo` through `AModeloDeCasoDeUso()` and forwards everything to the interface's own `Ejecuta`. The parameter name splits "DeUso" inconsistently. Elsewhere in the same file the phrase is written with a capital "U", as in `AModeloDeCasoDeUso`, so `p_casoDeuso` is the odd one out.

The fix is a rename of the parameter in its declaration and at its single use in the body. Nothing else needs to change: the signature's types, the argument order and the forwarding call stay as they are. Because it is the `this` receiver, callers invoke it with extension syntax and are unaffected. Only a caller that passes it by name would break, which is probably rare, but a quick search for `p_casoDeuso:` is worth doing. No new test is needed beyond confirming the project still compiles and existing tests pass.